The event provider classes for the video conferencing wrapper have two problems. Every remove_ method for the _IVidConfWrap3Events events throws NullReferenceException when no handler was ever added, or when the last one was already removed. Detaching a handler should never fail, so in that state it should simply do nothing. In addition, Dispose calls Finalize directly, which C# does not allow. Dispose needs to run the finalizer's cleanup once and then suppress finalization, in a form that compiles. The same fixes are needed in the sibling event providers.

Each remove_ method in this provider takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` into a local. It then walks the list, casting each entry to `_IVidConfWrap3Events_SinkHelper`, and breaks right after `RemoveAt`. The comment in the sibling provider states the key fact. The list is null until a handler is added, and it is null again once the last one is removed. In either state, reading `Count` throws before the loop starts. A caller that detaches defensively, or detaches twice, gets an exception from what should be a no-op.

The smallest fix that keeps every loop as it is is to read the count with a null-conditional and fall back to zero. With a count of zero the loop body never runs, so the indexer is never touched on a null list and the method falls through to release the lock as before. I prefer this to an early return guarded by a null check. An early return adds a second exit path inside the try block. The null-conditional changes one line per method and leaves the control flow and lock handling exactly as they are. The counting comment above the first method still holds: the count is read once and the loop breaks after the removal.

Dispose is the second problem. It calls `this.Finalize()` and then `GC.SuppressFinalize`, which C# rejects because finalizers cannot be called directly. The cleaner pattern the code suggests is to move the finalizer body into a private method and call it from both the finalizer and Dispose. That means restructuring the finalizer in every provider file, and these classes are numerous and nearly identical. Instead, I'll get `Finalize` from `typeof(object)` through reflection, with `Instance | NonPublic` binding flags, and invoke it on `this`. Because `MethodInfo.Invoke` on a virtual method probably dispatches to the most derived override, this should run the provider's own finalizer body and leave the finalizer itself untouched. Finalization is still suppressed right after, so the cleanup runs once and not again on the finalizer thread. In this file I'll fully qualify `System.Reflection.BindingFlags`, so no new using directive is needed. The other providers that use the short name need `using System.Reflection`.

There are a few edge cases. If a finalizer body throws, reflection wraps the exception in `TargetInvocationException` instead of letting it surface directly. Callers that catch a specific exception type from Dispose would see a different type, and I should check whether any do. Calling Dispose twice runs the cleanup twice, just as the direct call would have. Whether the finalizer body tolerates that, for example when the connection point is already released, still needs a look. Removing a handler that was never added, while other sinks exist, behaves as before: the loop finds no matching delegate and nothing is removed.

The same two changes apply across the other event providers: `IApplicationSharingEvents`, `IDataConference2Events`, `IFileTransferEvents`, `_IVidConfWrapEvents` and any others built the same way. The comment in the application-sharing provider that warns about the exception also needs rewording, since null now just yields a count of zero. The XML doc on its Dispose should say the finalizer is reached through reflection.

Tests should cover several cases. Calling any remove_ method on a fresh provider must not throw. A handler that is added, removed, and then removed again must also not throw. Removal must still take off only the first matching sink. Dispose must run the cleanup exactly once. That is observable, for instance, by checking that the connection point is unadvised. Dispose on a provider that never had sinks should complete without error.